The account details data source names almost everything `n`: the account passed to `SetAccount`, the account passed to the update handler, the dictionary keys in `GetGroupName` and `GetSortIndex`, and even the lambda parameter used when looking up a custom asset. Because the same one-letter name stands for different things, the code is hard to follow, and the `ValueChanged` closures that capture the account are easy to misread. The parameters should get names that say what they hold, with no change in behaviour.

`SetAccount` takes an `Account n`. It unhooks `OnAccountUpdated` from the old account, stores `n` in the `account` field, and hooks the handler onto it. It then builds the category and lock rows, and their `ValueChanged` lambdas capture `n` and pass it to `CustomAccountPropertiesProvider.SetProperty`. `OnAccountUpdated` also calls its parameter `n` and iterates `n.AdditionalInfo`. `GetGroupName` and `GetSortIndex` use `n` for a string key. Inside the value formatting there is a `FirstOrDefault(n => n.Id == item.CustomAssetID)` over `Assets`. That last one is in a scope where `n` does not mean the account, so a reader has to check each time which `n` is meant.

The problem is only readability. Nothing behaves wrongly. Still, the captured `n` in the `ValueChanged` closures is worth a clear name, because a reader should be able to see that the closure holds the account passed to that `SetAccount` call rather than reading the `account` field. I keep that capture semantics exactly as it is: the closures still refer to the parameter, just under a new name.

I chose these names. `newAccount` fits `SetAccount`, because the doc comment already talks about replacing the previous account. `updatedAccount` fits `OnAccountUpdated`. `key` fits the two lookup methods, since they index `items` by id. `asset` fits the lambda. I considered reusing the `account` field inside `SetAccount` after the assignment, but that would change what the closures capture. They would then read the field, which a later `SetAccount` call could overwrite. Renaming the parameter avoids that subtle shift.

Edge cases are mostly about scope. The asset lambda previously shadowed no outer `n` where it sits, but after the rename `asset` must not clash with any local in that block. `OnAccountUpdated` is used as an event handler, so its signature type stays the same and only the parameter name changes, which does not affect delegate compatibility. `GetGroupName` and `GetSortIndex` are public. Renaming their parameter could break callers that use a named argument `n:`. That seems unlikely, but I should search the project to be sure. If this class implements an interface, the interface's parameter names probably differ anyway, so that is harmless.

I have to catch every use of each renamed parameter: the `GetProperty` call for the category, both `SetProperty` calls in the closures, the `IsLocked()` call, and both references in `OnAccountUpdated`. If I miss one, it fails to compile, since `n` is no longer in scope. That holds inside the asset lambda too, where `n` is no longer bound by its own parameter. Nothing else in the file should need to change.

Tests should pin down that nothing changed in behaviour. After `SetAccount` is called with one account and then another, editing the category or lock row should write through `SetProperty` to the account it was built for. An update from the previous account should no longer trigger refreshes. `GetSortIndex` should return 1000 for an unknown key, and `GetGroupName` should return the general group for an unknown key.